While the total recharge event runs, the festival window has no total recharge tab. Players cannot see their accumulated recharge or claim the reward tiers they have reached. That tab should open with the term's tiers, the amount recharged so far, and working claim buttons.

UIPathData maps festival sub-panel ids to a pair of name and prefab path. The 16xx block covers tabs such as 1617 ReChargeActLogic and 1624 XianShiQiangGouPanel. Nothing is registered for 22, the total recharge tab, so the festival main panel probably has nothing to load when that tab is requested. The single-recharge, total-recharge and consume activities appear to share one page, UI/Festival/RechargeAndConsume. I plan to register 1622 with the name "TotalRecharge" pointing at that existing prefab, and I will not create a separate prefab. The name matters because the page is probably looked up under PanelContainer by that name. I still need to check that the prefab's script chooses its mode (103 here) from the tab rather than from the prefab itself.

The test enters the world and opens the festival window. It clicks the TotalRecharge tab and expects the label to read 300 and the grid to hold two tiers: the 100 tier claimable and the 500 tier showing 去充值. Clicking claim should send CG_RechargeAndConsumeActivity_Ask with BaseId 103. After that the claimed tier should move below the unreached one, with Opened active. Finally the test restores mission data 63 so later tests start clean.